The TLS query object still passes the bare `ENAPI_GET_TLS` command value when it builds its request and validates the reply. Other query objects now describe their commands through the new command representation. This one should follow the same pattern so that every query speaks to the Enapi in one consistent way.

Today the TLS query passes `EnapiCommand.ENAPI_GET_TLS` straight into `GenerateRequestMemoryStream` with a payload of 0. It also passes that value into `ValidateResponseData`, expecting exactly one payload byte. The command type is being split, with bare base codes under `EnapiBaseCommand` and `EnapiCommand` as a built object made by `EnapiCommand.Create`. Because of that split, the old value probably no longer matches what those helpers accept. The sibling query objects already use `EnapiCommand.Create(EnapiBaseCommand.X, payload)` for requests and `Create(EnapiBaseCommand.X)` for validation, so I mirror that here instead of inventing an overload or casting.

The request keeps its explicit 0 payload. Validation still asks for 1 payload byte, and reading `dataBytes[offset]` and the enum-range check stay as they are. A test should pin down that the generated request bytes match the previous ones for `ENAPI_GET_TLS`. It should also check that a valid one-byte reply still sets `Tls` and reports the same bytes used.